An enemy that has already touched a land mine once can walk straight through another mine's visible explosion and survive. The flag for an enemy's first mine contact blocks it from being handled again. Any enemy that enters a mine while the blast is showing should die, so explosions read consistently to the player.

Right now, when an enemy enters the mine's trigger, I only call Triggered(other) if that enemy's bTriggeredLandMine is still false. This gate exists so one enemy can arm only one mine. It also means an enemy that already used its contact elsewhere is ignored completely, even when this mine is in LandMineState.Explode and the blast is visibly on screen. The comment says the enemy is "still recorded so later blasts can kill it", but that recording only happens inside the gated branch, so such an enemy is never registered here.

The narrowest fix is to widen the condition: let the contact through when the flag is false or when CurrentState is Explode. I don't want to drop the flag check entirely, because that would let repeat contacts arm fresh mines. I still need to check how Triggered behaves when called during Explode, because I'm assuming it kills or records the enemy and doesn't restart the arming. A test should cover two cases. First, an already-flagged enemy entering an exploding mine dies. Second, that same enemy entering an idle mine does not arm it.